The equipment identify view does not compile: its gold check, for both first and repeat identification, calls isGoldEnough directly on the cost value, which does not resolve. The build must succeed, and both identify paths must still stop when gold is short.

Before sending an identify request, the view checks gold for both IdentifyViewType.first and IdentifyViewType.again. It calls isGoldEnough() on whatever IdentifyMode.GetGoldCost returns, and returns early on failure. That call does not resolve on the cost value, so the file fails to build. The same kind of type mismatch is being fixed elsewhere in the project, such as casts to byte and uint literals. The refine module already routes its gold check through the static GoodsConst.isGoldEnough, passing the cost and null. I'll use that same helper here instead of adding an extension method on the cost type, so every module has one gold check.

The existing comment says isGoldEnough alone decides whether to stop, with no message here. So the two early returns keep that shape. I'm calling the helper with only the cost argument. I still need to check that its second parameter is optional and what a missing value means, since refine passes null explicitly. A test should confirm that both identify paths return without sending a request when gold is short, and go ahead when it is enough.